The launcher's entry point is hard to follow because its locals have meaningless names. The lock file stream is called strm1, its path s1, and the registration window form1. Readers have to trace each use to work out that one is the single-instance lock, one is where that lock lives, and one is the registration window whose result decides whether the launcher quits. I want these variables to have descriptive names so the launch sequence reads at a glance. Behaviour must stay exactly the same: same lock file, same sharing mode, same exit paths and same cleanup order.

The entry point opens a file named briroTorLock.bin under the local application data folder with FileShare.None. If another launcher already holds it, the IOException is caught and the method returns 0. It may then run quaneLor.RegWindow and check its DgResult against DialogResult.None. On every path except the early IOException exit and one inner path, it starts briroTor20.exe or gives up, then closes the stream and deletes the lock file. One inner path differs: the one where the second 01.dat check fails after the window returns a result. It returns 0 without closing or deleting anything. The names strm1, s1 and form1 say nothing about these roles. Because the close-then-delete pair repeats on three paths, the opaque names make it easy to mismatch a stream and a path when someone edits this later.

I'll rename strm1 to lockStream, s1 to lockPath and form1 to regWindow. I'm deliberately not restructuring anything else. Folding the repeated close-and-delete into a finally block or a using statement, or pulling the licence-file paths into a variable, would be tempting. But that changes the control flow, including that inner return, and I want this to be a behaviour-neutral rename that is trivial to review. The existing comments about closing before deleting still apply word for word. The Russian comments stay as they are.

Everything else must be untouched. Each rename has to be applied at every use site: the declaration, the null assignment, the FileStream construction, the Application.Run call, the DgResult check, and each Close/Delete pair. Otherwise it won't compile. The same clean-up is happening elsewhere in the project, for example the normeFenWS locals in Module1 becoming service. This is part of a broader naming pass rather than a one-off.

There's no new behaviour to test, so the point is to confirm nothing moved. A second launcher started while the first holds the lock should still exit with 0 silently. Cancelling the registration window should still remove the lock file. A normal launch should still start briroTor20.exe and leave no lock file behind. The inner path that returns without releasing the lock should also be checked, to confirm it behaves exactly as it did before.